The match test and the lobby test each carry their own copy of the loop that plays a match to its end. The copies already differ in how they spot a break screen the user may leave. One shared, consistent behaviour is wanted so both tests check the same thing.

Today MatchTests and LobbyTests each inline the same loop. It calls shoot(), passes a break screen while keeping its score in last, and asserts that score against score("inGame") once MatchPlay is current again. It ends when mejorJugador shows. The two copies decide "the user may go on" differently. MatchTests wants botContinuar visible and mcEsperar hidden. LobbyTests only wants mcEsperar present and hidden. I am moving the loop body into a protected static helper on Scene that takes last by ref and returns whether mejorJugador shows. Its condition needs mcEsperar to exist and be hidden and botContinuar to be visible, which covers both tests.

The test-specific parts stay inline. MatchTests still reads txtTitulo from finPartido, and LobbyTests still makes the other client click through. MatchTests also drops its separate assert after quarter 2. At that point last is still set, so the helper's first MatchPlay check already compares it. Both tests should still end with last equal to the recorded score.